When a Money field's type changes in a Postgres migration, the generated cast converts existing values to smallint. Values beyond the smallint range fail or get truncated. The conversion should use a cast wide enough to hold realistic money amounts.

The switch on DbFieldType picks the cast suffix for converting a column to its target type. Int4 maps to "::bigint", DateTime to "::timestamp", Number to "::float8", and Money to "::smallint". A smallint cast cannot hold monetary amounts of any real size, so an alter-column migration on a Money field probably errors out on data already in the table. I'll map Money to "::bigint", which is the same cast already used for Int4 and gives the widest integer range among the existing suffixes. I'm not picking a decimal cast, because nothing visible here shows how Money is stored, and that storage type still needs a look. A test should check that the cast for Money comes back as "::bigint", and that Int4, DateTime, Number and the default empty string stay as they are.

While in the file, I'll also change the default-value helper so it declares its IndexExpressionVisitorPostgres with var instead of the SqlExpressionVisitor base type. It still calls Visit and GetAsString().ToLowerInvariant() as before. This is a readability change only and does not affect behavior.